The SDK's player types still expose data the game can't rely on. These are win and lose counts on player info, internal sequence counters, a "member player id" on custom-data updates, and the contents of opponent mini info during matchmaking. These values appear to come from protocol fields that are going away or no longer mean anything. Please trim the public player API to what is actually supported. Listeners for custom-data updates and match-opponent responses must keep working without changes on the game side. Errors must still give listeners an empty result, not a crash.

Today `AppPlayerInfo` copies `win_times`, `lose_times`, `number` and `custom_data_number` from the protobuf player message in both of its copy paths. The full-info response handler also refreshes these on the local player. The custom-data update handler stores `custom_data_number` and builds a `NewCustomData` carrying `memberPlayerId`, which is `local.playerId` or 0. `PlayerMiniInfo` wraps a protobuf mini-info with id, name, avatar and level. The matchmaking handler fills a list of them from `opponent_mini_info`. All of this ties the public surface to protocol fields that we are probably dropping, so I want to remove every read of them.

I'll delete the public `winTimes`/`loseTimes` properties instead of leaving them at zero. A property that always reads 0 would quietly mislead game code. A compile error tells integrators straight away. The internal `number` and `customDataNumber` go too, because only these assignments use them. I should still search the project for other readers before deleting. For `NewCustomData`, `memberPlayerId` only ever held the local player's id. It came from the one local-player update path. So I'll remove it and narrow the doc comment to say the class describes one update of the local player. The comment currently says it also covers room and room-member updates.

`PlayerMiniInfo` is trickier. `roomMatchOpponentResponseHandler` is invoked with a `List<PlayerMiniInfo>`. Changing that delegate's signature would break every game listener, which the task rules out. So I'll keep the class as an empty public type and always pass an empty list. Its protobuf constructor goes, since nothing should read the protobuf mini-info any more. The room is still created only when `res` is non-null, `errorCode` is 0 and `room_info` is present, and `is_match_finished` is passed as before.

For edge cases, the custom-data handler's comment promises listeners an empty `newData` on error. When `res` is null, `ToDictionary` gets null, so I need to confirm it returns an empty dictionary for null. When `local` is null, the update is not applied, but listeners still get called. That path no longer dereferences `local` anywhere in building the event, which is slightly simpler than before. The copy path that merges `custom_data` into `customData` is left as is.

Tests should pin down a few things. Both `AppPlayerInfo` construction paths still map name, avatar, level, score, country code, login type and custom data. The full-info response still updates level, score and custom data on the local player. An erroring custom-data update invokes the handler with an empty, non-null `newData`. A successful one applies updates and deletions. The match-opponent handler always receives an empty list and only replaces `PVPGlobal.room` on success.